Two things are wrong in the Game scene today. The rock in the middle of the arena is not a real obstacle. Ember is pushed back out of it, but enemies walk straight through it, and light sources can spawn inside it. The run also feels flat. Pickups vanish with no effect, restoring light or running out of it gives no feedback, and the HUD bars are plain fills. Enemies should steer around the rock, light sources should spawn clear of it, and the key moments should show visible feedback: collecting, restoring or running out of light, taking damage, levelling up, and hovering an ability.

Right now the scene builder sets up the context with the arena size and the Enemy layer, and nothing else about collision. The rock sits on the Environment layer, but none of the components that move things know that. The Ember controller gets its stats, its visual and the arena half size. Enemies get their data and visual. The LightSourceSpawner gets the arena size and its balance. So the rock only exists for whatever pushes Ember out, and enemies and spawned sources ignore it.

I'll add a single LayerMask to GameSceneContext, built once in Build from LayerMask.NameToLayer("Environment"), and pass it to the three consumers: obstacleMask on the Ember controller and on each enemy, and blockingMask on the spawner. The other option is for each component to look up the layer by name itself. That spreads a magic string across several scripts, and this builder is already where the scene's wiring lives. The component-side fields and logic, meaning steering around the rock and rejecting spawn points inside it, are in other scripts, and I need to make sure the field names match exactly what Set expects.

For feedback I'll follow the existing pattern. Burst and Hit are pooled particle prefabs made in Effects, so I'll add Collect, Puff (named NoLightPuff) and Flash (RestoreFlash) in the same way and store them on the context. Every Pickup gets the collect effect. Only non-XP pickups get the no-light puff, because an XP crystal has nothing to do with light. The flame look gets the flash and the puff, plus body and core renderers. Those renderers need an emission colour the flame's shader can read, so I'll write a small Glowing helper. It creates a blank material, sets _EmissionColor and attaches a MeshRenderer. The Drop helper now needs the context to reach these prefabs, so every call site changes to pass ctx.

For the HUD, the light bar gets a ghost bar behind the fill, plus a shine and a tip parented to the fill. Its colour comes from a gradient running from deep red at empty to warm yellow at full. The XP bar gets the same shine and tip. The level text moves inside a levelBadge image so the badge can pulse on level-up. A full-screen hurtFlash image is anchored across the canvas and starts at zero alpha, so it doesn't cover the screen until the HUD drives it. Each ability slot gets an abilityGlow image with a CanvasGroup for the hover fade.

Edge cases to watch: ctx.Collect and ctx.Puff must exist before Drop runs. Effects(ctx) is called early in Build, before drops and sources, so that order holds. The hurt flash has to stay invisible at alpha zero. The levelText move must not break lookups by name, since Text still names the object levelText.

For tests, one should put an enemy across the rock from Ember and assert it never ends up inside the footprint while it closes in. The existing light-source pickup test walks along x through the centre, which the rock now blocks, so it should move along z first. The level-up test should check that levelBadge scales above its resting size. The hover test should check that the hovered slot's abilityGlow CanvasGroup reaches full alpha. A check that the level text reads 1 at the start of a run guards the reparenting.